When no audio mixer is assigned to the Options component, the volume settings are clamped but never applied, and nothing reports the problem. A missing mixer should surface as a clear failure instead of silently leaving all volumes at their defaults.

Right now the method clamps masterVolume, musicVolume, ambienceVolume and sfxVolume to 0–1. It then writes the decibel values to the mixer parameters "MasterVolume", "MusicVolume", "AmbienceVolume" and "SFXVolume", but only if masterMixer is not null. That guard hides a misconfiguration. If the reference is never set in the inspector, sliders move, values save, and nothing happens, with no error anywhere. A mixer is required for this component to do its job, so I'm dropping the null check and calling SetFloat directly. An unassigned mixer then throws at the first apply and points straight at the cause.

I'm not adding a warning log with early return. That still leaves volumes broken, and it is easy to miss in the console. The other files being changed probably make the mixer reference reliably assigned or checked at setup, which still needs a look. I also need to check every caller of this method, especially any that run at startup or in scenes that deliberately have no mixer, because those will now throw. A test should assert that with a mixer assigned, each of the four parameters receives the clamped decibel value, including when an input is out of range. A second test should assert that a null mixer raises an exception instead of passing silently.